The flag lookup in RegistrySettings and the LocalDialInType property each read the same registry value twice to handle one setting. The second read is wasted work, and the value could change in between. Each setting should be read once, and the results should stay the same.

Today GetFlag calls GetText(name) once to check for an empty string and then again to pass to CBool. The LocalDialInType getter does the same: it compares GetText("LocalDialInType") to String.Empty and then calls it again for CInt. Each call probably goes out to the registry, so one property access means two lookups. If the value changes between them, the emptiness check and the conversion could see different values. I'll read the value once into a local and use that local for both the check and the conversion. I prefer this to adding caching inside GetText, which would change behaviour for every caller.

The results must stay the same. An empty value still gives False for GetFlag and 2 for LocalDialInType, and non-empty values still go through CBool and CInt unchanged. That includes the exception when a value can't be converted. The setter is left as it is. Other getters in the class may repeat the same double-read pattern and still need a look. A test should confirm the empty and non-empty results for both members and, if GetText can be substituted, that each access reads once.